The ImpacosiControl class does not compile cleanly. Its partial declarations each repeat the same class-level attributes: the expandable type converter, the DebuggerDisplay of ToString, and the toolbox bitmap. The compiler rejects the same attribute applied to one class more than once. Some EditorBrowsable attributes on the zoom-range overrides also use a partial ComponentModel qualifier, and that name is unreliable inside the DALDATOR namespace. I want the control to build without these errors and to keep the behaviour it has today: hidden members stay hidden, and nothing changes at runtime.

ImpacosiControl is a Partial Class spread over many files inside the DALDATOR.Framework.Core.Classes namespace. In this file the declaration carries TypeConverter(GetType(ExpandableObjectConverter)), DebuggerDisplay("{ToString}") and a ToolboxBitmap with a hard-coded path. Almost every other partial file repeats that same set, sometimes in a different order or in one combined attribute block. Visual Basic merges the attributes from all partial declarations onto a single type. Of these three attributes only DebuggerDisplay allows multiple use, so the repeats of the other two become duplicate-attribute errors. I take the set off this declaration and off the other partials I am editing. I still need to check whether some declaration keeps a single copy, because removing every copy would silently drop the designer bitmap, the expandable converter and the debugger view.

The second issue is the EditorBrowsable attributes on SetRangeYzoom, SetRangeXzoom and SetRangeXzoomMinDif. They name the enum as ComponentModel.EditorBrowsableState. Inside a DALDATOR namespace, a bare ComponentModel probably binds to a project namespace of that name, or binds ambiguously, rather than to System.ComponentModel. I spell out System.ComponentModel.EditorBrowsableState.Never in full, which matches the Browsable attribute directly above it. I prefer that to adding an Imports alias, because it is local and unambiguous. The Obsolete error flags and the hidden serialization visibility on these members stay exactly as they are.

Another file in the same class has SetRangeY implementing IZoomControl.SetRangeY, which is being pointed at IOsiControl.SetRangeY instead. I have to make sure no other member still claims the same interface slot. The real test is a clean build of the whole partial class. After that, a reflection check should confirm that the type carries each of the three attributes at most once. It should also confirm that the three zoom overrides still report EditorBrowsableState.Never.